The XML doc comments on PelnemexKeySet are garbled and show up that way in IntelliSense and generated API docs. The class summary says "An PelnemexKeySet". The paging members say "otherpage" and "previouspage" where they should describe the next and previous page of the index. Please correct the wording so the documentation reads as plain English and describes what each member actually does.

The summaries on NextPagePossible, NextPage, PreviousPagePossible and PreviousPage are broken. The "next" members say "otherpage", which reads like a leftover from a search-and-replace, and the value tags say "true if nextpage" or "true if previouspage", which are not sentences. The class summary uses "An" before a consonant sound. These are documentation-only problems. Nothing in the getters or the paging methods changes, so behaviour stays as it is. I'll reword each summary to "the next page" or "the previous page", and phrase the value tags as "true if there is a next page" and "true if there is a previous page". That keeps the usual <c>true</c>/<c>false</c> form the rest of the file uses.

I'm leaving the mixed tab and space indentation in those comment blocks alone. Fixing it would clutter the change, and it has no effect on the generated docs. Other files carry similar wording fixes, so the same phrasing should be used there for consistency. Those may be sibling collections with paging, but that still needs a look. There is nothing to unit test. The only check worth doing is that the project still builds cleanly with XML documentation output, since the tags stay well-formed.